Sorting the market watch grid, whether by currency name, by the user's own order, or with no sort at all, binds the grid to a lazy query over the shown-symbols dictionary instead of a real list of rows. The grid should instead hold a fixed, ordered snapshot of the shown currencies in the requested order, so that display, row positions and later dictionary updates behave predictably.

At present each branch of the sort routine, ascending, descending and the SortOrder.None fallback to IndexInMarketWatch, assigns the bare result of OrderBy or OrderByDescending over _shownSymbolsDic.Values to MarketWatchBindingSource.DataSource. That value is a deferred IOrderedEnumerable, not an IList. A BindingSource works best with a list it can index and count. Given only an enumerable, it probably either copies it in a way that depends on the runtime or goes back to the live dictionary. If it goes back to the dictionary, the grid can drift from the sorted order, or fail when the dictionary changes during enumeration. The key selector returns CObj of either CurrencyName or IndexInMarketWatch. propertyName is fixed for one call, so all keys in a sort share a type and the default comparer still works. I keep that selector as it is.

The fix is to add ToList() in all three branches. The binding source then gets a concrete List of Currency that is evaluated once, in the chosen order. I prefer this to reworking the binding into a BindingList or a sortable view, because it keeps the current selector and ordering logic untouched. lastMwSortOrder is still recorded as before. A test should sort each way and check that the DataSource is an IList in the expected order. It should also check that a change made to _shownSymbolsDic afterwards does not alter the bound list until the sort runs again.